Unsubscribing from plugin condition changes does not work if it happens before the background subscription has finished. The handler stays subscribed and keeps getting callbacks. Removing a handler right after adding it should stop delivery and release the subscription. A quick re-add should leave exactly one live subscription.

When a handler is added, the code creates a `ConditionObserver` and starts a fire-and-forget `Task.Run`. That task subscribes and only later stores the result in `_subscriptions[value]` under `_subscriptionLock`. Until then there is no entry for the handler. A removal in that window probably finds nothing to dispose, and the late task then writes a live subscription that nobody will remove. Overlapping adds of the same handler race in the same way, and whichever task finishes last wins, even if it is the stale one.

To fix this, I record the observer in `_subscriptions` under the lock as soon as it is created, so the slot is claimed synchronously. When the task finishes, it keeps its subscription only if the entry is still that same observer, checked with `ReferenceEquals`. Otherwise a removal or a newer add has replaced it, and the task disposes the subscription it just got. I still need to check that the dictionary's value type accepts the observer and that the remove path handles disposing a placeholder. Tests should cover a remove issued before subscribing completes, which must leave no callbacks and a disposed subscription. They should also cover two quick adds, which must leave only the later subscription stored.